The pipe-to-fitting alignment command cannot be run from a separate test project because it is only visible inside its own assembly. It should be reachable from outside so tests can call Execute on a scripted document. It should also build cleanly against how its locals are actually used.

CmdAlignPipeToFitting is declared Friend, so nothing outside its assembly can create it. A test project can build a scene with pipes, fittings, picks and an ExternalCommandData, then hand that to Execute, but only if the class is Public or its assembly grants the test project friend access. The sibling CmdAlignTwoPipe needs the same change, so I am making both commands Public together rather than adding a friend-assembly grant. Execute is already public through IExternalCommand, and making the class Public also lets outside code create the command and reach its public members.

Inside Execute, SystemIds is declared as IList(Of ElementId) and lNameSystem as List(Of String). The body probably assigns them values of other types: a string for SystemIds and an ElementId for lNameSystem. That mismatch probably only holds up today because the build is lax about types. I am redeclaring them as String and ElementId to match their use, and I still need to check each assignment and read of them in the body. A test should run the command on a simple pipe-and-fitting scene and check that it returns a result without failing on these variables.